The painting code for the syntax editor is harder to read than it needs to be. In the main paint routine, a local called `text` holds the editor's text rectangle, but the name reads like string content. In a method that also handles line strings and lexer output, that invites mistakes. The outer `Paint(Graphics)` wrapper also keeps a local alias it barely uses. Rendering should stay exactly the same. Only readability should improve.

Right now `Paint(Graphics g)` copies `Owner` into a local `edit` and uses it once, to get the font for the `Painter`. That local adds nothing, so I'll read `Owner.Font` directly. The private `Paint(Graphics, Painter)` overload stores `edit.TextRect` in a variable named `text` and then uses it for the gutter rectangle, the clip rectangle and the per-row `y` offset. The same method also works with line strings (the `s` passed to `lexer.ParseText`), so a rectangle called `text` is easy to mistake for string data. Calling it `textRect` makes clear what it holds and matches the `TextRect` property it comes from.

This is a pure rename. Every use has to switch over: the gutter bounds built from its X, Y and Height, the `SetClip` call using Y, Right and Height, and the row position `textRect.Y + i * edit.LineHeight`. If I miss one, it either fails to compile or binds to some other symbol. I'd rather not rename `edit` in the inner method, because it is used throughout and is already clear. Behaviour doesn't change, so no new test is needed. The existing painting checks, or a quick visual look at the gutter, clipping and selection rows, should be enough to confirm nothing moved.